In the Relocate panel, Database Find misbehaves for a user without permission to build chassis. When that user searches for a part, selects a component that is fitted in a chassis and clicks Go To, the panel probably fails with an error dialog. It should instead fail quietly: no dialog, and the first pane's department selection stays empty rather than jumping to the chassis.

The Go To path from FormFindComponents back into the Relocate panel probably resolves the component's location and then selects its department and location in the first pane, starting with comboDepartment1. For a user whose CanBuildChassis is false, chassis locations are probably filtered out of what that pane offers. So a component in a chassis such as "Car 1" has a location the pane cannot show. The code most likely assumes the match exists and fails on a missing index or a null item, and the user gets an error dialog. I see two other options. Showing a "not permitted" message would still put a dialog in front of the user. Adding the chassis to the pane for this one case would get around the permission. So the Go To should stop when the target cannot be shown and leave the pane as it is.

The regression test sets everything up from scratch. It adds a chassis location, adds part HUB-100, and fits a component with life code H1 into the chassis. Then it clears CanBuildChassis on the logged-in user and saves it with Update. Next it opens Relocate, answers the find form by name search and selects the first result node. After clicking Go To, the test asserts that comboDepartment1.SelectedIndex is -1 and that session.Dialogs is empty. Together those two checks show that nothing was selected and nothing was reported.